The FabricationRouter's two step messages around the dimension placement are written through the logger's generic Log call, so they carry no severity. The wanted outcome is that they are recorded as debug-level output. Then routine routing traces can be filtered apart from real information and warnings.

In FabricationRouter, once the line for the segment is built, the router writes a message through StaticHolder91.Invoke().Log before it casts the helper DetailLine. Inside the try block it writes a second one just before the dimension call. Both use the untyped Log method, so their level is whatever the logger defaults to. Across the project, calls are moving from Log, Information and Warning to explicitly levelled methods. These two messages are internal step traces of the dimensioning flow, not something a user needs to see, so LogDebug fits. I'm not promoting them to LogInfo the way the placement-view messages elsewhere are.

I'll leave the message strings, their resource ids and the surrounding control flow as they are; only the method name changes. I still need to check that LogDebug exists on the logger type returned by StaticHolder91 and that no remaining callers depend on the old Log. A test should pin down that both messages are emitted at debug level and that dimension creation behaves as it does today.